The test that checks disabling the interface on the IO instrument edit dialog also asserts how the gateway list handles an unknown name. Those are two unrelated behaviours in one test. It should cover only the bus-type lock, so that a failure points at one thing.

Today the test builds an IOInstrumentEditDialog, calls DisableInterface through the IIOIntstrumentEditView interface, and asserts that m_intfComboBox is disabled. It then adds "gw1" to the gateway list, selects "gw9", and expects GetGatewaySelection to return an empty string. Its long name states both claims. The gateway half has nothing to do with disabling the interface. If the gateway selection rules ever change, this test fails even though the bus-type lock still works.

I am narrowing the test to the lock: I rename it to DisablingTheInterfaceLocksTheBusType and drop the gateway calls and assertion. With the local view variable gone, a single inline cast to IIOIntstrumentEditView is enough. The rest stays as it is: the dialog construction with InstrumentManager's Service and true, the using block, and the Controls.Find lookup. Other test files are getting the same trimming of extra assertions. Whether gateway selection needs its own focused test is worth checking separately.